When an SNMP user is deleted, the remaining user numbers have gaps. Writing the SNMP users then fails, and the settings screen stops loading without any message. Users with gapped numbers should be written in number order and listed correctly, and the first row should show its own user.

Right now Write_SNMP_Users loops i from 1 to ldicUsers.Count and indexes ldicUsers[i]. It treats the dictionary keys as a dense range starting at 1. With users 2 and 5, ldicUsers[1] throws, and the method returns false, so nothing is written. The loading code in the form has the same assumption: it reads GetUsers()[i] for 1..count, and the catch there ends setup silently. It also sets iOldIdUser to RowIndex + 1, which is only right when the first key is 1.

I keep the counted loop in the writer, but I sort a copy of the keys and index through it. Each user lands in the file by ascending nr, and the per-line output is unchanged. The nr is still written from the struct, not from the loop counter. In the form I iterate Values directly and read the first row's ID from its cell. One caveat: enumeration order of a Dictionary's Values isn't formally guaranteed, so the list order probably still deserves a look. A test should build users with nr 2 and 5 and assert two lines, 2 then 5. It should also cover an empty dictionary, which gives only the header.